The chart cache class shared by the statistics controls is spelled `GraphCashe`, a misspelling of "cache". The name confuses anyone reading or searching the code. The type should be spelled correctly everywhere it is declared and used, and chart rendering should behave exactly as it does now.

In ReceitaRubrica, `SimpleBarChart` takes a `List(Of GraphCashe.Info)` and stores a `New GraphCashe()` in `SessionH.GrafSession` under a fresh GUID. It records that GUID in `SID1`, then sets `DataSource`, `Titutlo` and `Cor`. The only problem is the misspelled type name. I rename it to `GraphCache`, both the parameter's nested `Info` type and the constructor call. Adding a correctly named alias next to the old class would leave two names for one thing, so I do a clean rename instead.

Because this is a type rename, it only compiles if every reference moves together. That means the class declaration itself, the `GrafSession` property type, the pages that read the session entry, and every sibling control: ReceitaAnalogo, SaldoAnalogo, ReceitaDisponivel, SaldoDisponivel, FornecedorGeral (both its bar and pie paths), OrcFonteFinanciamento, FornecedorAnalogo and FornecedorDisponivel. The `Titutlo` member is probably misspelled too, but I leave it alone here to keep this change narrow. A successful build is the main check. A simple test could then confirm that `Populate` still stores a `GraphCache` holding the given data source, title and colour under the GUID kept in `SID1`.